The forms in the Transaction project set the database and data-type properties of the custom combo boxes and text boxes inconsistently. Different forms use different spellings and names for what is meant to be the same setting: the active company database, and plain free-text input. As the shared library's enums now stand, these designer files no longer line up with it, so the forms probably fail to build or load in the designer. Every form should use the library's single current-database value and its single plain-text data-type value. The lookups and text fields should behave exactly as before.

In this form's InitializeComponent, six combo boxes set `Database` to `Liabrary.enumDatabase.Company`. They are `cboRoomName`, `cboRoomTypeId`, `cboGstId`, `cboLGstId`, `cboIsActive` and `cboIsReserved`. Two text boxes, `TextRemarks` and `txtHsnCode`, set `DataType` to `Liabrary.enumDataType.TextBox`. Other forms in the same namespace say the same thing in other ways. One uses `CURRENT` and `Char`. Another uses `CurrDb` and `String`, on both text boxes and grid columns. A third uses `Curr_Database`, and it writes `enumDataType.String` without the `Liabrary` prefix. These all aim at one idea: the lookup should query the database the user is working in, and the field takes ordinary text. The naming has simply drifted.

The cause is that the library's enums have probably settled on one member for each idea: `Current` for the database and `Normal` for the data type. Designer code that names any other member will not compile, and the Visual Studio designer will refuse to open the form. I still need to check the enum definitions in Liabrary. I want to confirm that `Current` and `Normal` are the members, and that none of the old names survive as aliases I could keep.

The cleanest fix is to edit the property assignments in every designer file so they use those two members. Re-adding the old names to the enum as duplicates would be the other option. That would keep the scattered spellings alive and make the drift worse, so I'm not doing it. Editing InitializeComponent by hand is acceptable here because the values are plain enum literals. The designer will read them back and serialize them the same way.

The one case that needs thought is `Company` becoming `Current`. If the library treated Company as a separate connection, this would be a behaviour change and not just a rename. The entities these combos load are `RoomMst`, `RoomTypeMst` and `GstMst`, which look like per-company masters that already live in the working database. So `Current` is probably the correct target. I still need to look at how the combo resolves its connection before I treat this as safe.

`cboIsActive` and `cboIsReserved` have an empty `EntityName`. Their Database setting probably doesn't drive any query, so changing it should have no effect. For the text boxes, `Charactercasing` and `CharacterCasing` stay Upper, and `DisplayFormat` stays empty. Switching from `TextBox` to `Normal` should therefore leave input handling unchanged, as long as `Normal` means unformatted text in the library. I should confirm that too. After the edits, I'll search the whole solution for `enumDatabase.` and `enumDataType.`. Other forms and grid column types beyond the ones I've looked at may still carry stale names.

A build of the Transaction project is the first check: every form has to compile against the library as it now stands. Beyond that, a test should confirm a few things. Each affected form should open in the designer. The room, room-type and GST combos should populate from the working database with the same rows as before. The remarks and HSN code fields should accept free text and still force upper case. Grid columns switched to `Normal` in other forms should keep showing and editing their values unchanged.